When a contact list is added to the Cc or Bcc line in the compose window, members whose display name contains a comma or semicolon (such as "Doe, John") end up as broken recipients: the name is treated as a separator, so one contact turns into several bogus entries. Inserting a list should produce one valid recipient per member, and should still skip addresses already on the line.

Right now the list-insertion code builds each entry for a named member by hand as "Name <email>", with no quoting, and AppendAddresses uses a private Split that breaks the line on every ';' and ','. A member named "Doe, John" therefore becomes an entry that the next split cuts in two. The same happens to recipients the user already typed with a quoted, comma-bearing name, because the existing line is split the same naive way. That also breaks the duplicate check, since AddressOf then runs on fragments instead of whole entries. I want to fix both the way entries are formatted and the way the line is parsed, not just one of them.

For formatting I'll wrap the member in a MimeKit MailboxAddress and render it through ReplyRecipients.Format, which is probably used to build reply lines already and should quote names that need it. A member with a blank name still becomes the bare trimmed email. For parsing I'll drop the private Split and use RecipientCheck.Split, which I expect understands quoted display names. I still need to confirm that, and to check that AddressOf pulls the right address out of a quoted entry. A test should append a list containing "Doe, John" and show it as one entry that splits back into a single recipient. It should also show that appending the same list again to a line that already holds that quoted entry adds nothing.